The new-card NOL bill payment screen doesn't build against the current navigation and models APIs. It uses a bare `Nol` that no longer resolves cleanly, it pulls in several payment and card namespaces it doesn't use, and it navigates with a link type the other NOL and recharge screens have stopped using. It should compile and reach the one-time-code screen the same way those screens do.

Before opening the one-time-code screen, this view model puts "PhoneNumber" in the navigation service and sets the static flags `Nol.IsNewNolFlow` and `NavigationServiceParameters.OTPReason`. It then navigates to "OtpCode" with `NavigationLink.RelativeToCurrentPath`. The bare `Nol` is ambiguous. It can resolve through the static import of `BelteZo.Models.NavigationServiceParameters`, and it may also clash with the `BelteZo.Models.Payments.Nol` namespace import. The Payments, Cards, Moneta, Karwa, Vfs and Payment-service usings look unused here. Those imports are probably also where the ambiguity comes from. The sibling NOL recharge view model is being cleaned up the same way: it drops the Cards and Payments.Nol usings, fully qualifies `NavigationServiceParameters.Nol.SelectedTopTab`, and moves to `NavigationLink.Simple`.

I'll qualify the flag as `NavigationServiceParameters.Nol.IsNewNolFlow` and keep the static import. It does not serve `OTPReason`, which is already written as `NavigationServiceParameters.OTPReason`, but it possibly serves other members. I'll drop the unused usings and switch the link to `NavigationLink.Simple` to match the other screens. The comment says both flags must be set before navigating, so their order stays unchanged. A test should check three things: after the command runs, `IsNewNolFlow` is true, `OTPReason` equals "BillPayment", and navigation targets "OtpCode" with `Simple`. I still need to check that no other code in this file relies on the removed namespaces.